The test comments in the recipient tests label themselves "Job 19". That number means nothing to someone reading the test file. The comments should say plainly what is being tested, which is the recipient lists and their helpers, so the tests explain themselves without knowing any outside numbering. The other test files need the same cleanup.

The class summary of RecipientTests begins "Job 19:". So do the comments above LinkMans_SplitDeduplicatePopAndCheck and SendMembers_DeduplicateByIdAndJoinMobilesAndNames. The text after each label already says what is tested: receiver fields split into de-duplicated number lists, popped in batches, with malformed numbers reported, and members kept once per id with their mobiles once per number. The job number adds nothing a reader can use and ties the file to an external numbering. I will drop the "Job 19:" prefix and capitalise the sentence that follows, leaving the wording otherwise intact.

I could have spelled the job out in words, but the description is already there, so removing the label is enough. SendTests, ProgramTests, DataTests, DbTypeTests and the printer tests carry the same kind of job labels and get the same treatment. Where a summary used several job numbers as its subject, I will name the features instead. Only comments change, so no test behaviour or assertion moves and nothing new needs testing.